On the Romaneio domain object, changing a foreign-key id does not refresh the related object it points to. If the item de estoque, local de armazenagem, lavoura, transportadora or centro de custo do frete has already been read, setting a new id keeps returning the old object. This makes, for example, the stock-entry accounting post to the old item's group account after IdItemDeEstoque is changed. After any of these ids changes, the romaneio should resolve the related object from the new id. The setter for IdLote should also do this before change notifications are raised.

Each of these id setters on the romaneio class works the same way today. It does nothing further if the value is unchanged, otherwise stores the new id and raises OnPropertyChanged for both the navigation property and the id. The navigation properties probably load once on first read and cache the result in fields such as itemDeEstoque, localDeArmazenagem, lavoura, transportadora and centroDeCustoDoFrete. Nothing clears those fields when the id moves, so the first object read stays attached for the life of the instance. The one exception is IdLote, which already sets lote to null, but only after it has raised OnPropertyChanged.

The fix is to null the cached field right after the id is assigned, inside the existing "value actually changed" branch. The next read then reloads from the repository. I could instead look the new object up eagerly in the setter. That would add a repository call on every assignment, including during hydration, and the lazy-cache design already expects a null field to mean "load on demand". Clearing keeps the current behaviour and costs nothing when the id is unchanged, because of the unchanged-value check.

Order matters because of the notifications. A subscriber that reacts to OnPropertyChanged(JSI.ItemDeEstoque) and reads the property at once must not get the stale object. So the field has to be cleared before the events are raised, and that is also why the IdLote reset moves up. IdLote uses Equals on a nullable value, and the others use equality or Equals, so setting the same value still leaves the cache alone. I should still check the remaining id setters, such as IdFazenda, IdAnoAgricola and IdDeterminacaoDeUmidade, to see whether they have the same caching pattern. For now I am only touching the ones whose navigation field I can name with confidence.

A test should read a navigation property once, change the id, and assert that the dependent logic uses the new object. The stock-entry accounting case does this well. It contabilizes with the original item, then sets IdItemDeEstoque to 15, whose group 4 has conta contábil 51, and checks that the single débito in ContabilizaEntradaEmEstoque now goes to account 51.